When the Android activity is relaunched, materials held in static fields survive but the graphics device is new. Such a material (for example a skybox) still refers to techniques that were only created on the old device. Drawing it on the new device then fails or draws nothing. Materials should keep working across a device change without being rebuilt by hand.

Today InitializeTechniques is called once, typically from a material's constructor, and it creates the techniques on the device that is current at that moment. Later, when the material is set up with a render manager, it picks up WaveServices.GraphicsDevice and calls ApplyEffect right away. That assumes the techniques already exist on that device. A material that outlives the activity, such as a static SkyboxMaterial, gets a fresh device on relaunch. Its constructor does not run again, so nothing creates its technique there.

I'll have the base Material remember the array passed to InitializeTechniques. Before ApplyEffect, it asks the device through TechniqueExists for CurrentTechnique. If the technique is missing, it runs InitializeTechniques again with the stored array. Doing this at apply time, rather than in every subclass, fixes all materials at once. The null check covers materials that never called InitializeTechniques. Re-running the method still goes through its existing handling of the trailing "...Video" technique. A test should swap the device and check that the technique is recreated exactly once and not duplicated on later applies. TechniqueExists may need adding to the graphics device.